The PseudoPingResult enum has two misspelled members, NotReachalbe and Reachalbe. Every caller has to type the typo, and the enum's own comment warns against renaming because callers depend on the names. The members should read NotReachable and Reachable, with every use in the ping code and its tests updated. Results and behaviour must stay exactly as they are.

PseudoPingResult declares NotReachalbe, Reachalbe, Timeout and WrongCredentials. In the ping class, SendAsyncPing starts from NotReachalbe so that a host which throws before any request is sent is still reported as not reachable. SendPing also starts from NotReachalbe and keeps it for any exception that is not a WebException. It sets Reachalbe when a response stream comes back and NotReachalbe when none does. Inside the WebException handler, the non-special branch sets NotReachalbe too. I want to rename the two misspelled members in place. I could add correctly spelled aliases with the same values instead, but that would leave two names for every outcome, so a clean rename is better. The comment on the enum that says not to rename goes away, since the rename is now intended. Timeout and WrongCredentials need no change, and member order is kept, so the underlying values stay the same.

Because callers refer to members by name, anything still using the old spelling will fail to compile. I need to search the rest of the project for Reachalbe, including strings or serialized values that might hold the name. The tests need the same rename in their assertions: Reachable for a valid login, NotReachable for a free port, and NotReachable for the malformed-host async case. They should continue to cover those same outcomes.